Several methods in GameInterfaceController use vague local and parameter names, such as `instance` for a freshly created heart and `s` for the score in DisplayScore. The code is harder to read than it should be. Rename these so each name says what it holds, with no change in behaviour.

In GameInterfaceController, the loop that tops up the heart display instantiates heartPrefab into a local called `instance`. It then parents it to the arranger, resets its local scale to Vector3.one and adds it to `hearts`. DisplayScore takes an int named `s`, stores it in lastSetScore and, if scoreText is not null, writes its string form there. Neither name tells a reader what the value is. I'll rename them to `newHeart` and `score`. This is part of a wider naming cleanup, alongside similar renames of vague locals like `obj` and `temp` elsewhere.

This is purely a rename, so the logic and the parenting comment stay as they are. Changing a parameter name in C# can break callers that pass it by name, like `s:`. It's worth a quick search to be sure DisplayScore is only called positionally. The existing behaviour should hold: the heart count, each heart's local scale, and the score text after DisplayScore all stay as before.